Several UI test classes each carry their own copy of the reflection helpers that call a form's private methods and read its fields or designer controls. The copies have already drifted in which members they can reach. The test classes should share one definition so every test finds members the same way.

GridToolsTests has Run and Field helpers that take the target object and search with Members, which is Instance, Static, NonPublic and Public. Field falls back to a property when no field matches, which covers WithEvents controls. DatabaseTreeTests and ScriptPaneTests each repeat that logic inline. Their Run searches only Instance and NonPublic, and their Field leaves out Static. The copies are near-identical and already inconsistent. I plan to make the GridToolsTests helpers Friend so the other classes' instance wrappers can pass their form to them, rather than moving everything to a new helper class.

The wider flags change behaviour slightly. Run can now match public or static methods too. If a form has overloads across those scopes, GetMethod could probably throw an ambiguous-match error where it did not before, so the names those tests call still need a look. Field keeps the same field-then-property order. The existing DatabaseTreeTests and ScriptPaneTests should still pass unchanged, which shows the shared helpers resolve the same members.